On Mono, the program can crash while exiting. This happens when the main window has shown a message box earlier. On Windows the program exits cleanly. Exiting on Mono should end just as quietly and without a crash, so users do not see a failure on every shutdown.

The startup code creates the main window's handle before calling Application.Run. This keeps Load from firing before the form knows its thread, which is a Mono quirk already worked around here. Exit has no matching care. When the program ends through Environment.Exit, the main form is still alive. Mono's finalizer then tears it down on the finalizer thread. Any message box the form showed is owned by it, and finalizing that message box makes the main form re-layout using a font that has already been disposed. That is the crash.

The fix is to hook AppDomain.CurrentDomain.ProcessExit and dispose clsMainControl.formMain there. That way the form is released deterministically before finalization can reach it. This is lighter than hunting down every Environment.Exit call or tracking message boxes. I still need to check that Dispose on an already-disposed form is harmless, because on a normal close the form may be gone by the time ProcessExit runs. A test should exit via Environment.Exit after a message box has been shown and confirm there is no crash.